The administration API code for PriraTor Server settings (the controller, its requests, handlers and models) sits under a namespace segment named just "PriraTor". That clashes with the separate top-level PriraTor namespaces these files also import, such as PriraTor.WebApps.Integrations.PriraTor, and it hides that the area is about server pools and instances. The area should move to a namespace that names the server settings clearly, with behaviour unchanged.

Right now every handler declares itself in WelroMex.API.Administration.PriraTor.Requests.Handlers and most import the matching Models namespace. Many of them also import PriraTor.WebApps.Integrations.PriraTor or PriraTor.WebApps.Administration.Infrastructure.Models. Inside a namespace ending in PriraTor, a bare PriraTor prefix probably binds to the nested namespace before the global one. Several files also need aliases to tell the two Instance types apart, because both imported namespaces define an Instance. The controller's summary already calls this "PriraTor Server settings", and the cached settings are named PriraTorServerPool, so renaming the segment to PriraTorServer matches the rest of the code. I prefer that to adding more aliases or global:: qualifiers file by file.

The rename is mechanical, but it has to be complete. Each namespace declaration, each using directive, each alias such as Instance, and each fully qualified reference needs the new path. In CreatePoolRequestHandler that means the IRequestHandler type argument, the Handle return type and the Mapper.Map target. Models, request classes, mapping profiles and any tests outside these handlers still need checking. So does anything keyed on the controller's namespace, such as Swagger grouping. I also need to check that the new segment does not shadow WelroMex.PriraTorServer. The existing alias refers to it by its full name, which probably avoids that. No behaviour should change. The build is the main check, and a create-pool test should still get back the pool with the newly assigned id.